When the host builds a scene object, any field elsewhere in the scene whose type it matches gets wired to an object already made, even when that object is an engine or framework component rather than a game type. This quietly links unrelated objects. Only game-defined components should be reused this way, so the fake scene stays faithful.

When a field of some Component type has to be filled, the resolver takes the first object in `made` for which `type.IsInstanceOfType(m)` holds and returns it. The trouble is that broad field types like Component, Behaviour or a UI base class match almost anything already made, including non-game components. So a field that should get its own object, or nothing, ends up pointing at some unrelated object that happened to be created first. Only objects whose concrete class lives in the game assembly should be shared. I'll use `UIPopupBase`'s assembly to identify that assembly, since it is a known game type.

Checking the instance's assembly is simpler than keeping a list of excluded engine types. When nothing matches, the code goes on as before: abstract types or `MaxDepth` stop the walk. I'll reword the summary on `Make<T>` to say this. A test should check both sides: a Component-typed field is no longer filled with an engine object, and a field of a game type still gets the object that was made for it.